Several small faults in the ATM code hurt reliability. A saved order log without a card serial number throws instead of being treated as incomplete. Web clients used for media downloads are never released. Local photo URLs come out wrong when a file name itself contains "Media".

When a log file has "day_order_number", the code reads `data?["card_serno"].ToString()`. The null-conditional only guards `data`, so a missing "card_serno" key throws before the `sn.Length == 0 || cash == 0` check can reject the entry. Adding `?.` before `ToString()` lets a missing serial fall through to "" and hit that existing check. In the language download loop, the `WebClient` is created and never disposed. A `using` declaration releases it when the method's try block exits, and matches the same fix going into the other download sites.

For the photo URL, the code cuts `fileName` at `LastIndexOf("Media")`. A downloaded file whose own name contains "Media" would be cut there, losing the folder part. Searching for "Media/" anchors on the folder. This assumes `fileName` uses a forward slash there. I still need to check how the path is built, because with a backslash the index is -1 and `Substring` throws. Tests should cover a log missing "card_serno" being handled without an exception, and a media file named with "Media" getting a URL that keeps the folder.